The Equals override on SiSArcSegment casts the incoming object to a local variable named segment2. The name is unclear and reads like leftover scaffolding, which makes the comparison harder to follow. It should get a descriptive name so the intent is obvious, and the behaviour must not change.

Equals checks whether obj is a SiSArcSegment and casts it. It then compares _startAngle, _sweepAngle, _inlineSize and _outlineSize with exact != checks, returning false on the first mismatch and true if all four match. The comment notes that NaN angles never compare equal, so two Empty values are not Equal. That is a deliberate quirk and a rename should not touch it. The only problem is the local name segment2, which suggests a second segment in some sequence rather than the thing being compared against. Calling it other is the usual name in equality methods and pairs naturally with this. I could also switch to pattern matching or reorder the checks, but that widens the change beyond readability. I'll keep it to a pure rename. Nothing outside the method refers to the local, so no other code needs to change. Existing equality tests, including the Empty-not-equal case, should still pass unchanged.